Several service calls pull a JSON array out of the "d" member and then mangle it by hand, stripping backslashes and escaped quotes before parsing it again. Values that contain quotes, backslashes or line breaks come back corrupted or make the parse fail. Such data should arrive intact.

At present, after `dict.TryGetValue("d", out isOkay)`, the code turns `\r` and `\n` into real line breaks, deletes every backslash-quote pair and then deletes every remaining backslash. Only after that is the text parsed a second time. The underlying mistake is that `JsonConvert.DeserializeObject<Dictionary<string, string>>` has already unescaped the outer string. So "d" already holds valid JSON for the inner array, and any backslash left in it is a real escape inside that array. Removing escaped quotes silently drops quote characters from values. Removing bare backslashes breaks values that contain a literal backslash. Handling the escapes more carefully would still repeat work the deserializer has already done correctly, so the right approach is to drop the Replace chain and parse "d" directly.

The "null" case keeps its current behaviour: a null list makes `list.Count` throw and the call reports false. If "d" is missing entirely, the parse probably throws on a null argument, where before the first Replace threw; either way the catch should still return false. Every other call site uses the same pattern and needs the same cleanup. In one of them the set of replacements even differs, since it never unescapes `\r`. A test should send a value containing a quote, a backslash and a CRLF, and check that each comes through unchanged.